When a lookup-style editor has no selected entity and I open the edit view from it, the view still opens whichever entity was edited last from that editor. An empty or non-entity value should open the view without any earlier entity preselected. Otherwise users land on stale, unrelated data.

In this controller the edit-view command object is reused across calls, so any setting it holds persists. The handler sets ShowViewAsDialog and, only when comboBoxEdit.Value is an Xpo.BusinessEntity, assigns InitialBusinessEntityId from entity.GetKeyValue(). A null or non-entity Value skips the assignment, so the id from the previous call survives and the view reopens that earlier entity. The fix is to set InitialBusinessEntityId to null in the else branch. Replacing the command each time would also work, but reuse is deliberate here, so resetting the one stale field is the smaller change. The comment needs to say the id is now cleared.

The look-up, spin and grid look-up edit controllers share this pattern and need the same else branch. A test should drive one of them with a recording command. It should edit once with an entity and once with null, then assert the recorded ids are the entity's key and then null.